Several things go wrong in the main menu. After restarting, or on the gun screen, Back can take the player to the wrong screen. When the gun screen opens, gun 2's lock, unlock and unavailable markers and the next/previous buttons can be left in the wrong state. Finishing the last map of area 1 breaks the map screen. The energy refill mis-reads the saved time on devices whose dates are written day first or with dots. The bullet shop can act on stale state after a purchase. "Install" pays 15 coins on every tap. All of these should behave correctly, and install coins should be paid once.

In the restart branch, the map panel is opened with `map_panel.SetActive(true)`, but `newscreen` is never updated, so whatever back or history logic reads it still points at the earlier screen. The handler that goes from the map to the guns (it opens `guns_panel`, hides `map_panel` and calls `lockmaps`) sets `newscreen = bullets_panel`. That looks like a copy slip, so I'll point it at `guns_panel`, and in the restart branch set `newscreen = map_panel` right after the panel is activated.

The gun screen setup handles gun 1's lock, unlock and the next-screen button, but it never touches gun 2's `gun2Unvailable`, `gun2lock` and `gun2unlock` objects, or the `gunnext_button` and `gunprevious_button` buttons. If the player paged to gun 2 and came back, those stay in the old state while `selected_gun` is reset to 0. I'll hide the three gun 2 markers before the gun 1 branch, then show next and hide previous, so the screen always opens cleanly on gun 1.

`openlocks` has a documented constraint: its loop runs with `<=` up to the stored `map_state`, so that value has to be a valid index. In area 1, finishing the last map apparently stores one past the end, so `map_locks[i]` overruns and `selected_map` points outside `map_open`. Rather than change what the game scene writes, which other code probably depends on, I'll clamp `selected_map` to `map_open.Length - 1` in area 1 and drive the loop from `selected_map` instead of reading the pref again. The doc comment on `openlocks` needs a sentence about this. A test should seed `map_state` one past the last area 1 map and check that the last map's open animator is enabled. It's also worth checking that playing from the last map still starts the right wave.

The energy timestamp is written with the custom pattern "MM/dd/yyyy HH:mm:ss" and read back with `Convert.ToDateTime`. Both use the current culture, and in a custom pattern "/" means the culture's date separator. On a day-first device with dots, the written string and the parser disagree. I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `Convert.ToDateTime` touching "time": in the hunt handler that saves it, and in `timecheck` for the two reads and the rewrite after adding `5 * energy_earned` minutes. Fixing the format alone wouldn't be enough, because the parse side is culture-bound too. Timestamps saved earlier on such devices may not parse under the invariant culture, which probably needs a look. The test should switch `CultureInfo.CurrentCulture` to a day-first, dot-separated culture, launch, expect two points refilled after 12 minutes, and expect the stored time advanced by exactly 10 minutes in invariant form. It must restore the culture in a `finally`.

After a bullet purchase the code updates the coin and bullet text and calls `bulletscheck`, but it doesn't re-run `buybulletcheck`. That is probably what recomputes the shop's cart and affordability state. I'll call it there. Tests should confirm that a second confirm after a successful buy changes neither coins nor bullets. They should also pin the low-coin threshold: ten plus presses leave `lowcoin_panel` closed and the eleventh opens it.

Finally, `getcoininstall_pressed` adds 15 coins on every tap. I'll still open the link each time, but pay out only while the "Install" pref is 0, then set it to 1. This matches the same change in the other menus' install handlers, and because the flag is shared, the reward is once overall. The doc comment above the rate and install handlers needs to describe the new install behaviour. The earn-coins test should tap install twice and expect a single 15-coin credit.